The top speed measured on a track is converted on its way into the level record check, while the max RPM goes in as it is. Max speed should travel from the track to the record check with its type unchanged, so records and the shown values match what was measured.

Right now the record check in player.CheckLevelRPMForRecord gets currentTrack.rpmMaxTmp with no cast, but currentTrack.speedMaxTmp, rpmMeanTmp and speedMeanTmp are each cast to float first. The explicit cast on the max speed is the odd one out. It probably exists only because speedMaxTmp and the matching parameter had different types. I am lining speedMaxTmp's type up with what the record check expects, probably in the track class or in the method signature. With that done, the cast is redundant and may even narrow the value.

I am dropping only that one cast here. I leave the mean casts alone, since those values keep their current types. The out strings for max speed should come out the same as before for typical speeds. The type has to match across every assignment to speedMaxTmp, including the reset between races, so those need a look. A test should pin down that a new top speed is flagged as a record, and that an equal one is not.